The tile row-height calculation in Board and in Block wraps Mathf.Sqrt in a redundant (float) cast. The cast adds noise and suggests a conversion that never happens. Remove it so the code reads cleanly, with no change in behaviour.

In Board, both the size-setup path and the trimmed-board path compute m_TileH as the equilateral-triangle row height from m_TileW. Block does the same from its tilesize. The expression is square root of w*w*0.75f. Every operand is a float, and Unity's Mathf.Sqrt takes and returns a float. So the (float) cast on the result converts a float to a float. It is harmless, but it reads as if the code were narrowing a double, as System.Math.Sqrt would require, and a reader could take that as a precision concern.

The fix is to drop the cast at all three sites and leave the rest of each expression alone. I'm not rewriting it as m_TileW times a constant: that could shift the last bit of m_TileH and change tile positions. This should compile to the same result. Any existing layout checks, such as a tile size of 1 giving about 0.866, should pass unchanged. No new test is needed.